Some names that the browse-field code refers to, such as CalendarStyle, FirstBookingDate, Room, ID, TimeZone, InvoiceNo, CourseID and CourseTitle, are not members of the shared field enum, so that code cannot resolve them. Each of these names should mean the same field as the existing member it describes. Separately, the template-type comparison operators should stay tied to the like and not-like operators instead of drifting on their own.

The field enum in Constants already has an alias block for the names that BrowseField.3.vb uses, such as ActualAttendance pointing at BookingActualAttendance. Several names that code needs have no member at all. I could give them new numbers, but then Room and RoomDescription would count as different fields, and any comparison, Select Case or stored value would split between them. So I add each missing name as an alias of the member it describes, for example CalendarStyle as CalendarStyleID and CourseID as CampusCourseID, and I put them at the top of the alias block. One cost: when two names share a value, GetName and ToString can return either one. Anything that shows enum names or looks them up by name still needs a check, and so does any Select that lists both an alias and its target.

In the operator enum, EqualsTemplateType and DoesNotEqualTemplateType are the literals 26 and 27, while neighbours such as LessThanEqual are defined by reference. I point them at Like and NotLike so they follow those operators. I still need to check whether Like and NotLike are 26 and 27, because if they are not, saved values change. A test should assert that each alias equals its target and that the template-type operators equal Like and NotLike.